Startup data loading and the update check cannot be cancelled. Elsewhere, callers should be able to abort long-running user-data initialization and update checks, for example on shutdown or timeout. That needs cancellation support in those async operations. Startup code must keep working unchanged.

At startup, this class awaits `IoC.Get<UserContainer>().MandatoryDataInit()` inside a try/catch. It also decides whether an update is required. If `IsUpdateInfoFreshForStartup()` is true, the cached info is used. Otherwise it awaits `CheckForUpdateAsync()`, and a false result falls through to false. Neither call takes a token, so nothing can stop them once started. I am changing `MandatoryDataInit` and `CheckForUpdateAsync` in their own files to take a `CancellationToken`, so every call site has to pass one.

Here I pass `System.Threading.CancellationToken.None`. Startup has no token source to cancel from, so this keeps today's behaviour exactly. I choose an explicit argument over an optional default parameter because it makes each caller decide deliberately. Other callers still need a look to see whether a real token is available to them. Tests should check that passing None still completes both init and the update check. They should also check that a cancelled token surfaces as `OperationCanceledException`, which the existing catch here would probably swallow.